The level victory screen still depends on the Prime31 plugin namespace, which the project is dropping, so it should build without it. Also, the Shamus guide called up on this screen should appear inside the victory screen rather than loose in the scene.

ShowShamus asks GKSCharacterPool.Requisition for the Shamus character with no parent. So the pooled guide probably lands wherever the pool keeps it, outside the victory screen's hierarchy. That can put it in the wrong canvas or sorting order, or leave it around when the screen goes away. I'll pass this.transform so the guide is parented to the victory screen. That seems better than reparenting after the call, since the pool can place it correctly in one step. I still need to confirm that Requisition takes a parent Transform and positions the character correctly under it. I'm also dropping the unused using Prime31, since nothing in this class appears to rely on it any more.

GKSShamusDialogue keeps a single live instance and clears its static Instance in OnDestroy. Because of that, I need to check whether destroying the victory screen now destroys Shamus with it, and whether the pool handles that. A test should check that after ShowShamus the dialogue's transform parent is the victory screen, and that the file compiles without Prime31.